Disposing the recording service while a recording is already running (not just starting) leaves that recording live. Its session is never finalized, so the take may be left incomplete. Disposal should stop any live primary recording, whether a pending start produced it or it was already running before disposal began.

Right now DisposeAsync asks _provisionalStarts to cancel a pending Recording start and hands back its completion. Only when that completion is non-null does it await it and call StopRecordingAsync. A recording that started earlier and is simply running has no pending start, so the method goes straight to disposing _diskSpaceGuard and the take origins with the session still live. The comment even says it finalizes "only if" the start produced a recording, which is the gap. The fix is an else branch that calls StopRecordingAsync when IsPrimaryRecording is true. I keep the pending path unchanged, because the awaited start may or may not have produced a recording, and StopRecordingAsync is already called there unconditionally.

The sibling RecordingService variant has the same shape, using OutputSessionKind.Record, so it needs the same branch and a comment update. I probably want to check that StopRecordingAsync tolerates being called when nothing is recording. Tests should cover three cases: dispose during an active recording finalizes it, dispose with nothing recording does not throw, and dispose during a pending start still stops exactly once.